Only the Home scene is registered today, so nothing can load "LevelLoader". A new player sent into the tutorial game, or a returning player pressing Play, has no game scene to reach. That scene is needed, with a board and an in-game top menu showing the gem count and the watch-ad panel.

Right now the builder registers only "Home", builds the persistent objects and loads Home. Both the new-player path (tutorial mode) and Home's BtnPlay_Clicked want to load "LevelLoader". Because no builder is registered under that name, the engine host probably cannot switch to it, and tests that check the active scene name after start or after Play would fail. The fix is to register "LevelLoader" next to Home and give it its own build method. That method makes an inactive CanvasGame root holding a board object with the GameBoard component. It also gets an InGameTopMenu containing imgBigDiamond with a txtGems label, starting at "0".

Instead of inventing a separate ad panel for the game, I'll reuse BuildWatchAdPanel under the top menu and tag it "InGameTopMenu". GUI code can then tell it apart from Home's panel. The canvas is activated last, as Home does, so GameBoard.Start runs with the children already in place. It resets revivals, sets GameCanRun and writes the gem count into the GUI. Tests should pin down that a new player lands in "LevelLoader" with TutorialMode on, and that Play from Home reaches it too.